The shared enumerations for units, result status and comparison status have moved to a new naming scheme. Members such as `Succeeded`, `Equal`, `SmallerThan`, `LENGTH` and `AREA` no longer exist, so this unit-formatting utility no longer builds. Its `toString`, `fromDouble` and `BrxUnit2UnitType` methods and its rounding helpers all refer to the old names. The file needs to build against the renamed enumerations, as the rest of the project is being moved over, and its formatting and conversion behaviour should stay as close to today's as the new member set allows.

Today `toString` branches on the `Units` value. INT truncates the value and formats it with the length accuracy. LEN scales by `getScaleLength` and formats it the same way. PER multiplies by 100 and uses the area accuracy. INTSTRING and DOUBLESTRING use fixed patterns, LENSTRING scales and uses three decimals, and LENGTH, AREA and VOLUME go through `_toString` with the matching Revit accuracy. STRING defers to `UnitFormatUtils.Format` with `UT_Number`. `fromDouble` undoes the scaling for length, area, volume and percent. `BrxUnit2UnitType` maps five members onto Revit unit types. The rounding helpers build a "0.000"-style format string by comparing the step against 0 and 1 with `CompareStatus`.

The need is purely the rename. `ResultStatus.Succeeded` becomes `kOk`. `CompareStatus.Equal` and `SmallerThan` become `kEquals` and `kSmaller`. The `Units` members become `kGeneric`, `kInteger`, `kLength`, `kPercent`, `kDouble`, `kArea`, `kVolume`, `kString` and `kAngle`. The other files being moved follow the same pattern, for example `EventType`, `TaskDialogButtons` and `FieldTypes`, so I keep to that convention and do not introduce aliases or a translation layer. A shim mapping old names to new ones would keep two vocabularies alive, and the rest of the project is already going the other way.

The awkward part is that the new `Units` set is smaller than the old one. NoUnit and NONE both land on `kGeneric`, so the guard in `toString` becomes the same test twice. That is harmless, but worth tidying later. INT and INTSTRING both land on `kInteger`, and in the if/else chain only the first match runs. So the INTSTRING branch, which used the "0." pattern, can no longer be reached, and integers get the truncate-and-format path. LEN, LENSTRING and LENGTH all land on `kLength`. Only the branch that was LEN runs, so lengths are scaled and formatted with `formatDoubleForUI` instead of `_toString` or the fixed three-decimal pattern. In `fromDouble`, the length test also becomes `kLength` twice, but the result is unchanged because both old names already did the same division. I am not treating the dead branches as intended. They are a consequence of the mapping, and whether callers relied on the `_toString` length output still needs a look before the chain is collapsed or reordered.

The rounding helpers are a mechanical change. `kEquals` and `kSmaller` replace the old comparison names with the same meaning, so the early return for a zero step stays. The do/while loop still depends on a positive step to terminate. `BrxUnit2UnitType` keeps its shape, with DEG becoming `kAngle` and STRING becoming `kString`. The calls to `_toString` pass `Units.kLength`, `kArea` and `kVolume` as the type argument. I should check how `_toString` uses that argument, because it probably compared against the old names as well.

Beyond this file, every other user of these enumerations has to move in step, along with anything that persists or serialises them by name or ordinal. Code that switched on the old distinct length or integer members needs a review for the same collapsing.

A test should pin down the formatting per unit type under fixed document accuracies:
- percent: 0.25 appears as 25 and comes back as 0.25 through `fromDouble`;
- integer: 3.7 truncates before formatting;
- double: three fixed decimals;
- area and volume: scaling round-trips through `toString` and `fromDouble`;
- lengths: the output records which formatting path `kLength` now takes, so any later change to it is deliberate;
- `BrxUnit2UnitType`: still returns the right Revit type for `kLength`, `kArea`, `kVolume`, `kString` and `kAngle`.